The Android app's startup configuration has problems. The service and view-model registrations never reach the DI container, so pages that resolve dependencies fail. SkiaSharp isn't initialised even though the editor draws with it. The touch effect needs an Android-side implementation so that pointer input (pressed, moved, released, cancelled) reaches the shared effect in device-independent units. We also need to build a reduced Android configuration without the custom editor, button, scroll handlers and touch effect, while keeping the keyboard handler. Finally, the file has accumulated a lot of dead usings that should go.

Right now CreateMauiApp builds everything in a single fluent chain and returns builder.Build() straight away. Because of that, nothing ever touches builder.Services. The RegisterServices and RegisterViewModels extensions never run, so anything resolved through dependency injection is missing at runtime. The chain also never calls UseSkiaSharp, yet the editor uses SkiaSharp types (EditorPage imports SkiaSharp), so the Skia views have no hosting registration. My fix is to hold the builder in a local, add UseSkiaSharp to the chain, call builder.Services.RegisterServices().RegisterViewModels(), and then return builder.Build(). The alternative would be a ConfigureServices-style lambda inside the chain, but splitting the builder out is simpler and reads more clearly.

For the reduced Android configuration, I'll guard the CustomEditor, CustomButton and CustomScrollView handler registrations, plus the TouchEffect/TouchPlatformEffect pair, with #if !ANDROID_STANDIN. The EditorPage → KeyboardViewHandler registration stays outside the guard, because the page needs it in both builds. I'm keeping the existing comment about CustomScrollHandler, since it explains why that handler exists. With the symbol undefined, the default build behaves as it does today.

TouchPlatformEffect needs a real Android implementation. On attach, it hooks the view's Touch event. On Down/PointerDown it reports Pressed and, when Capture is set, asks the parent not to intercept. Move reports every pointer, Up/PointerUp reports Released, and Cancel reports every pointer as Cancelled. Coordinates are divided by display density, and the event is marked handled so the view keeps receiving the rest of the gesture. On detach it unhooks the event.

The other pieces are routine. I'll remove the unused usings (Customizations, Storage, Android.Gms, Android.Text, Android.Views, Android.Widget and the Helpers namespace) and add the SkiaSharp hosting using. I still need to check that the services registered by RegisterServices don't depend on anything now excluded under ANDROID_STANDIN. A test should confirm that the built app resolves a registered view model from its service provider, that a SkiaSharp view can be created, and that KeyboardViewHandler is mapped for EditorPage in both configurations.